The level controller's code is harder to read than it should be. Its serialized camera, camera controller, light and pastry bag properties route through a helper that only returns its argument. The anti-pastry branch uses a cryptic local name. PutCakeInBox keeps two variables for one producer result, and the win effect passes an odd default argument to its clone call. Please tidy these spots so the code says plainly what it does. Gameplay, box filling, key spending and the win effect must behave exactly as they do now.

The property getters Camera, CameraController, Light and PastryBag each return DICommon.RO of their backing field. RO is declared as `T RO<T>(T value) => value`. It adds no read-only guarantee and only makes readers wonder what it is for. I will return the fields directly and delete RO from DICommon. Any other callers of RO in the project have to be cleaned up alongside, so I still need to search for every remaining use before it can go. This is cleaner than keeping RO and documenting it, since there is nothing it does.

In the anti-pastry branch, the local `pas` holds a candidate chosen from `all` by the level, autolevel, pass-rate and count conditions. `antiPastry` matches the comment about each anti-pastry costing one key from KeyAmount. The conditions, the decrement and the Draw call stay as they are. Only the name changes.

PutCakeInBox stores the producer result in `e` and a precomputed bool `result`, then checks `e` for NoMatch. I will keep a single `result` of the producer's result type. On NoMatch it returns false without adding anything. Otherwise it adds the pastry and returns `result is Found`. The edge case to preserve is that results other than Found and NoMatch still add the pastry but return false. Folding the Found test into the final return keeps that intact, and the existing comment still describes it.

ShowWinFx passes `default(GameObject)` to Clone. For a reference type that is null, so I will write `null`, matching the same method elsewhere. I should confirm that a bare null still picks the same Clone overload and doesn't make the call ambiguous. A test should pin down three things for PutCakeInBox: NoMatch leaves boxItem.pastries unchanged and returns false, Found adds one pastry and returns true, and any other result adds one and returns false. It should also check that the four properties return the same serialized references as before.